In the financial-year and account-tree checks, the local variables have misleading names. One holds a list of financial years but is called singular `financialYear`. The other holds a list of accounts but is called `hesabCount`, which suggests a number. Both should be renamed to plural collection names so readers can tell what each holds. Behaviour must stay exactly the same.

`EnsureExitAnyFinancialYearAsync` awaits `_financialYearService.GetAllAsync` for the current company and stores the result in `financialYear`. It then tests `.Any()` and shows a message box if nothing exists. `EnsureExitAnyHesabTreeAsync` does the same with `_hesabService.GetAllAsync` for the current company and financial year, but stores the result in `hesabCount`. The calls to `.Any()` show that both results are sequences. A singular name and a "count" name therefore both mislead anyone reading the checks. I rename them to `financialYears` and `hesabs` and update the `.Any()` conditions to match. The service calls, arguments, messages and return values stay the same.

These are local variables, so nothing outside the two methods depends on them. The misspelled "Exit" in the method names would also be worth fixing, but callers elsewhere use those names, so I keep the public surface as it is. There is nothing new to test: the existing behaviour for an empty list and a non-empty list should simply keep passing.